The control library still refers to the colour type as Microsoft.Xna.Framework.Graphics.Color. That type no longer exists in the XNA-compatible framework we now build against, which moved it to Microsoft.Xna.Framework. Entry and the other controls fail to compile and need to use the new type.

Entry stores a string together with a colour. Its field, its two-argument constructor and its Color property are all typed with the fully qualified Microsoft.Xna.Framework.Graphics.Color. The framework we target now defines Color in Microsoft.Xna.Framework, so that name no longer resolves and nothing that builds on Entry compiles. I'm keeping the fully qualified style and only changing the namespace, not adding a using directive. I think the qualification is there on purpose, so the XNA Color doesn't get mixed up with System.Drawing.Color, and SpriteGenerator's CreateFont, CreateEllipse and CreateFillEllipse use both.

The same rename is needed in SpriteGenerator's signatures and in the fontColor fields of the sample forms. Any other use of the old name across the project still needs checking. Behaviour should stay the same. The check that matters is a list panel: it reads Entry.Color and draws each line in that colour, using the panel's alpha.